In multiplayer, joining a room by typing its name only works with the exact stored spelling, although created rooms use a cleaned name. A player who created a room earlier and then joins another gets a wait timer and ends up against a bot. A duplicate room name also gives no visible feedback. Reconnecting also uses a different game version.

Right now `CreateRoom` runs the typed name through `CleanTxt`, but `JoinRoom` passes `RoomNm.text` unchanged. A room created as "BAR" therefore can't be joined by typing "bar", probably because `CleanTxt` normalizes case. When the name already exists, `CreateRoom` only calls `print`, so the player sees nothing. Neither join path touches the "ListJoin" pref, so a joiner keeps whatever value the last create left. `MultiPManager` starts its wait timer when ListJoin is 0 and hands the match to the bot when the timer runs out. I'll set ListJoin to 1 in both `JoinRoom` and `JoinRandom` and reset "JoinedRmBt" to 0 there. JoinedRmBt's exact role is unclear, so I still need to check where it is set. I'll clean the name before joining and route the duplicate-name message through `Errormssg`.

`Reconnect` passes "0.1" to `ConnectUsingSettings`. It probably should match the "0.0029" version used by the other connect call, so reconnects don't land in a separate version pool. That is worth confirming. Tests should cover three things. A duplicate create shows "Room name Exists, please try a diffrent name" and leaves Loading closed. Joining "BAR" by typing "bar" after creating and leaving a room stays connected with no active bot. A bot match opened with ListJoin at 0 runs without errors.